Tires mounted on vehicle and equipment assets cannot be recorded today. We need a tire screen that saves a tire with its position, pre-install usage and the asset's usage at installation. It should refuse a second tire at a position the asset already uses, and should show each tire's total usage.

Each per-asset record (AssetWarranty, AssetContact, LightBracket, LightLuminair) derives straight from DataComponent. Each repeats the Asset reference, and each builds its ComponentCode by hand. The light classes even carry a private Code(column, table) helper. A tire record needs six coded columns, so copying all of that again is the wrong move. I'll pull the Asset reference and a Code helper into a shared AssetDetail base. The code table defaults to the column name, and a different one can be named when needed: TireManufacturer and WheelManufacturer both read from the Manufacturer table, as LampManufacturer already does. Then I'll move the existing detail classes onto that base.

The test should pin down two behaviours. Saving a second tire at LF on asset 5 must fail with "The asset already has a tire at this position." on ebPosition. Opening an existing tire for update, probably key 2 as the saved one, with current usage 12000 must show ebTotalUsg as 2500. That figure is its own pre-usage of 500 plus 12000 minus the 10000 at install, computed from that tire's values and not another's. The position check probably should not count the tire being updated against itself.